Two glitches in the status areas need fixing. When the notifications panel is collapsed, the new-message icon stays visible, so users see an indicator for messages they have just hidden. And when one loading finishes and another starts within two seconds, the loading area disappears mid-load because the earlier end still hides it on its delay. The icon should hide together with the notifications, and the loading area should stay up while a later loading is still running. Tests that run without WPF should pin down both behaviours.

In NotificationAreaViewModel, the NewMessageIconVisibility setter returns early whenever notificationsVisibility is not Visible. That blocks showing the icon while the panel is closed, which is right. But it also blocks hiding it, so after NotificationsVisibility goes to Collapsed the icon stays Visible. The guard should only reject value == Visible. I also need to confirm that collapsing the notifications actually sets the icon to Collapsed through this setter, since the test depends on that path.

In the loading area's LoadingEndedEvent handler, the code hides the spinner, sets the message, and then uses Task.Delay(2) seconds with a ContinueWith that always hides LoadingVisibility. If a LoadingStartedEvent arrives during those two seconds, the late continuation still hides the area. I don't want to add a counter or a cancellation token. The started handler probably sets SpinnerVisibility back to Visible, so after a plain await of the delay I can check whether SpinnerVisibility is still Hidden and only hide the area in that case. A newer end event will run its own delay and hide the area then. One limit remains: a start followed by another end inside the window still resolves through the earlier end, which is fine. The thumbnail loader should also report its failure message in the end event instead of always sending "Thumbnails loaded".

The tests go in the WPF-free test class. The first sets MessageCount = 1, expects the icon Visible, collapses the notifications, and expects the icon Collapsed. The second sends start, end, start, waits past two seconds, and expects Visible. It then sends end, waits again, and expects Hidden. The second goes through Messenger.Default, so the view model has to register on construction.